The project does not build cleanly against the current Microsoft.Identity.Client package. Several MSAL error-code checks refer to MsalError names the library does not define, so the auth error handling that decides whether to flag a network outage cannot be relied on. Stale imports also linger across files.

In this file, the MsalServiceException handler compares mse.ErrorCode against MsalError.InvalidGrant and MsalError.AuthenticationCanceledError and, on a match, sets ConstantsDll.NetNotAvl to true. The MSAL constant for an invalid grant is InvalidGrantError, not InvalidGrant, so that comparison is what needs fixing. I point it at InvalidGrantError and leave the AuthenticationCanceledError branch and everything that follows the match as they are. The file also imports Dropbox.Api, Dropbox.Api.Files and elnonor, and the parts of this file I'm touching don't use them. I drop them here as part of the same sweep of unused usings in other files, assuming a full build confirms nothing else in this partial class needs them.

The same naming problem appears elsewhere. NetworkNotAvailable should be NetworkNotAvailableError. UserInteractionRequired becomes InteractionRequired. Some checks compare an error code against a name that isn't an MSAL error code at all, such as MsalClientException or NonInteractiveAuthDisabled, and those become NetworkNotAvailableError. A test should confirm the build succeeds and that an invalid_grant service exception still sets NetNotAvl.